When a player leaves a battle, the combat camera is destroyed, but the game settings object and the static combat events still hold handlers pointing at it. This leaks the dead camera and risks errors on later setting changes or denials. Leaving combat should release all of these.

In Start, the combat camera subscribes SetEdgeScroll and SetEdgePanSpeed to GlobalVariableManager.settings. It also hooks CombatManager's reset and active-unit events, StealthManager's stealth start, and several static unit events. OnDestroy only removes the static movement, attack and active-unit handlers. It never touches the settings events, the manager events, or UnitCombat.OnStartDenial and OnEndDenial. As a result, the settings object and those statics keep the destroyed camera reachable, and they will call Suspend or Resume on it. I'll keep the settings instance in a field when I subscribe, so unsubscribing doesn't go through the accessor and possibly create a new settings object at teardown. The managers may already be gone when the scene closes, so I guard them with null checks.

The test extends the edge-scroll scenario. It grabs CombatCamera.instance, quits through Escape and CombatQuitButton, and waits. Then it asserts that neither settings.OnSetBool nor UnitCombat.OnStartDenial still references that camera, and that no errors were logged.